The duplicate-intersection pruning in MOD_Footings reads list elements with bare parentheses. In VB that looks the same as array indexing or a call. It should name the element access explicitly, matching how other footing code reads collections, and behave exactly as before.

The loop walks ReturnListOfInterectionsAlongLinePath backward from Count - 2 down to 1. It compares each point with the one before it, with X and Y rounded to 3 digits. When both match, it removes the later point. Walking backward keeps the lower indices valid after a RemoveAt. Elements are read as ReturnListOfInterectionsAlongLinePath(iz), which in VB is the default Item property of the list. That form is hard to tell apart from an array or a function call, and other code, for example Project3D.Footings.Item(nF), uses Item.

I only switch the four reads to .Item(iz) and .Item(iz - 1). The comparisons, the rounding, the step and RemoveAt stay the same, so the result should not change. Whether the loop bounds cover every adjacent pair still needs its own look. It is outside this tidy-up. A test should check that a path with repeated points loses the same points as before.